The calibration command lock registry can be read and changed from several threads at once. A reply that releases a command's lock can race with that command's entry being removed. The dictionary can then be corrupted or throw. Releasing and removing entries must be consistent under concurrent use.

Right now CaliCmdThread_UnLock checks _dicCaliLock.ContainsKey(cmdID) and then indexes into the dictionary to call ReleaseLock. dicCaliLock_RemoveCmdID checks and then calls Remove. Neither is synchronized, and a plain dictionary is not safe for concurrent mutation. A late reply arriving on one thread while another thread removes the same id can pass the ContainsKey check and then fail on the indexer. Worse, it can hit the dictionary mid-rehash. The comment already promises that unknown or removed ids are ignored, so that guarantee has to hold under races too.

I'll wrap each check-and-act pair in lock (this) so they are atomic. A ConcurrentDictionary with TryGetValue/TryRemove is an alternative, but it would mean changing the field's type and every other use of it. Whatever code adds entries to _dicCaliLock probably needs the same lock, and I still need to check that. Locking on this is not ideal, but a private lock object would be nicer. A test should hammer unlock and remove on the same ids from parallel threads and expect no exceptions.